The latitude conversion helpers between geodetic and geocentric latitude give wrong results. The geodetic-to-geocentric conversions scale the tangent by b/a in the wrong direction and by the wrong power, so the geocentric latitude comes out larger than the geodetic one when it should be smaller. The reverse conversions are wrong too, and they disagree with each other. Every forward and inverse variant should follow the standard ellipsoid relation, tan(geocentric) = (b/a)² · tan(geodetic). Each inverse should undo its forward conversion up to rounding, so routing code that mixes them stays consistent.

Today GeodeticToGeocentricLatitude and ToGeocentricLatitude compute atan(tan(a) / AxisRatio). The comment states the consequence: the magnitude of the result is greater than or equal to the input's. That is backwards. For an oblate ellipsoid the geocentric latitude is never larger in magnitude than the geodetic one, and the correct factor is (b/a)², not b/a. GeodeticToGeocentricLatitudeApprox divides by the literal 0.9933056199957391, which is probably (b/a)² written out. So its magnitude is right but its direction is wrong. On the inverse side, GeocentricToGeodeticLatitude and GeocentricToGeodeticLatitudeSimple multiply by AxisRatio once. GeocentricToGeodeticLatitudeSquared multiplies by AxisRatio squared, which is the forward operation. So none of the inverses actually inverts anything correctly.

The fix is to make every forward function multiply the tangent by the squared ratio, and every inverse divide by it. I keep using AxisRatio rather than adding a separate squared constant, so the ellipsoid stays defined in one place. In the inverses I divide by the parenthesized product AxisRatio * AxisRatio rather than dividing twice. The forward functions multiply tan(a) by AxisRatio twice, left to right, while the inverses divide by the product computed once. The round trip is therefore exact only up to rounding, and the comments should say exactly that. The Approx variant keeps its literal but multiplies by it. Its comment should soften from "give different values" to "may differ slightly", because the literal and the computed square should agree to within rounding. All of the explanatory comments need rewording so they describe multiplying or dividing by (b/a)².

For edge cases, 0 maps to 0 in both directions. At ±90 degrees, Tan(ToRadians(a)) is huge but finite. Scaling it by a factor near 1 keeps it huge, so Atan still returns a value close to ±90, and the existing remark about the poles still holds. Since the ratio is below 1, dividing near the poles makes the tangent larger, not smaller. That is still finite and harmless. Inputs outside ±90 behave as before, apart from the factor.

Tests should pin down several things. The forward conversion should reduce magnitude strictly for latitudes between 0 and 90. Each forward conversion followed by its inverse should return the input within a small tolerance: GeodeticToGeocentricLatitude with GeocentricToGeodeticLatitude, and ToGeocentricLatitude with both GeocentricToGeodeticLatitudeSquared and GeocentricToGeodeticLatitudeSimple. The exact and Approx forward results should agree closely. Values should also match a direct evaluation of the (b/a)² formula. Callers that relied on the old, inflated values probably need a look too.